Moving or copying a set of nodes in the diagram designer can fail partway when a node has links that cross the edge of the selection. Those boundary links are removed while the node's links are still being walked. The operation should finish cleanly and handle every link.

In both places, the code walks `node.Links` directly with foreach. Each entry is cast to `DesignerLink`, and the code checks whether both `FromNode` and `ToNode` are in the moved set. The comment says links crossing the boundary of the moved set are removed. Removing a link probably drops it from the node's own link collection. That changes the collection while it is being enumerated, which can throw an invalid-operation error or skip the link that follows.

My fix is to copy the node's links into a local `List<IGoLink>` first, then loop over that copy. The loop body stays the same. I fill the copy with a plain foreach because I'm not sure `node.Links` works with LINQ or a collection constructor. That would need a check of its type, and the manual copy avoids the question. Both loops need the same fix. A test should select a subset of connected nodes where one node has at least two boundary links. Then it should check that the operation completes without an exception and that every crossing link is gone.